The converter misclassifies the C++ shift-assignment operators: a line using "<<=" or ">>=" is treated as a "<=" or ">=" comparison, so the Python output is wrong. Both operators should be recognised as left-shift and right-shift assignments, while plain "<=" and ">=" keep working.

The branch finds the last '=' before the parenthesis and switches on the character just before it. According to the existing comment, that switch already returns for a single '<' or '>', which probably maps to the comparison operators. The tests for a preceding "<<" or ">>" sit after the switch, so with "x <<= 2" the character before '=' is '<' and the method returns before those tests run. They are effectively dead for exactly the cases they were written for, and the comment there even admits this.

The simplest fix is to move the two EndsWith checks ahead of the switch, so the longer two-character prefixes are matched before the single-character cases. I prefer that to adding lookbehind logic inside the '<' and '>' cases, because it keeps the switch flat. "x <= y" is unaffected, since the text before '=' ends in " <" and not "<<". Tests should check that "<<=" and ">>=" give OpLeftShiftAssignment and OpRightShiftAssignment, and that "<=", ">=" and "==" still give their comparison results.